On the language selection menu, picking a language should leave only that language's button looking selected. Each button should show whether its own language is the active one, so players can see at a glance which language is chosen.

The existing test picks Arabic and checks the Title label's font and that every font is Arabic. It also checks that SaveData.Singleton.config.languageSetting is 1. It never looks at how the language buttons themselves are drawn. I want each LanguageButton to work out its own selected state by comparing its language with the saved setting. A single shared highlight would be the other way, and it could end up wrong once the language changes. So the visual check goes directly after the font assertions.

The test should collect every LanguageButton and read the material name on its Image. I expect exactly "Unselected" then "Selected", with only the chosen button marked Selected. One caveat: this assumes FindObjectsOfType returns the buttons in a stable order. I'll confirm that ordering holds, or change the assertion to match buttons by their language instead of by position. The button code and its materials probably need to change alongside the test.